The pins now carry the short names "A" and "B" instead of "A_Channel" and "B_Channel". Because of that, the A2B bandwidth tooltips on those pins no longer fill in. Each pin should again show its upstream and downstream slot totals, so users can read bandwidth by hovering.

UpdateA2BPinWithSlotInfo walks the pins of the cell and picks them out by GPToolTipName. It matches only "A_Channel" and "B_Channel". The pins are now named "A" and "B", which is also what the bus link checks and the main-node tooltip code expect. So neither branch matches, and ToolTipName is never set. The fix is to match on "A" and "B" and update the comment to use the same names.

I am keeping the crossed local names as they are. nTotalDwnA and nTotalUpA read nTotalDN_B and nTotalUP_B, so the A pin ends up with the _A totals and the B pin with the _B totals. The existing comment already describes this, and I don't want to change which totals appear where.

Other places may still compare against the old long names, so I should search for "A_Channel" and "B_Channel". A test should check that a cell with pins named "A" and "B" gets the expected Upstream/Downstream text on each pin.